Two XML doc comments in the play page code still end with internal planning tags, "(gameplan74)" and "(gameplan73)". The tags mean nothing to a reader and clutter IntelliSense tooltips. The summaries should describe only what the code does, with no leftover planning references.

The summary on WarmReviewPoolAsync says that it starts several review engines in parallel, records the pool key, returns them to the review pool and clears the warm-up flag at the end. It then trails off with "(gameplan74)". The summary on the NetLobby record describes the LAN connection and room info and ends with "(gameplan73)". Both descriptions are accurate on their own. The parenthesised tags only point at some outside planning note. That note does not help anyone maintaining the code, and it shows up in hover documentation.

I will drop the two tags and keep the Chinese wording exactly as it is. No code or behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. It is probably worth searching the rest of the project for other "gameplan" references so they can be cleaned up the same way. That is separate from these two comments.